The On hook class for HiveKnightStinger exposes hook events, such as the Update one, whose delegate types are never declared, so the generated hooks don't compile and mods can't subscribe to them. Mods need to hook the stinger's constructor, OnEnable and Update with the usual orig/hook delegate pair, matching every other hooked class.

Inside namespace On, the HiveKnightStinger class already has event accessors that pass hook_Update to HookEndpointManager.Add and Remove, resolving the private instance Update method by reflection. Those accessors name hook_Update, but nothing in the class declares it or its orig_Update counterpart. The ctor and OnEnable events probably have the same gap. The same gap shows up in sibling hook classes, such as RecycleAfter2dtkAnimation, SoftLandEffect, DisableAfterTime, SpinSelfSimple, LoadingSpinner and KeepInScene, so the fix has to be consistent across all of them.

For each hooked method I declare an orig delegate that takes the instance as self, and a hook delegate that takes the orig delegate plus self. Neither takes arguments beyond orig and self, because ctor, OnEnable and Update take no arguments. I mark them EditorBrowsable(Never), as the convention elsewhere suggests, so they stay out of IntelliSense. I fully qualify the global types to avoid clashes with the nested On class that has the same name. The delegates go after the events, before the IL namespace. I considered reusing generic Action types instead, but that breaks the typed Add<hook_Update> calls and the convention mods rely on. A build check is the real test, plus a hook on Update that calls orig and confirms it runs.